The knob control only behaves when MinValue is 0. Dragging it reports values from 0 up to MaxValue − MinValue instead of MinValue to MaxValue. Setting Value positions the pointer wrongly, and the range check looks at the old value rather than the new one. Setting the arc start also moves the pointer to the wrong angle. All three should work for any value range.

The drag handler works out the fraction of the sweep clockwise from BaseArcStart and multiplies it by (m_max − m_min). It never adds m_min, so a 10..110 knob pointing straight up gives 50 instead of 60. The Value setter has the matching mistake when turning a value into an angle: it scales m_value itself instead of m_value − m_min. A non-zero minimum therefore puts the pointer in the wrong place. The same setter also tests m_value against the bounds before assigning. That checks the previous value, so an out-of-range value gets through and a valid one can be rejected. The fix is to offset by m_min in both directions and to test the incoming value. I keep the existing NormalizeAngle and sweep arithmetic so that the two conversions stay exact inverses.

In the arc-start setter, m_BaseArcStart is stored as 360 − value, but Angle is then set to that stored form. I believe Angle expects the same convention the public property exposes, so it should receive value. I should check what the Angle setter does with its input to confirm this. Tests should cover three things. Value = MinValue puts the pointer at BaseArcStart, and Value = MaxValue puts it at the end of the sweep. A value outside the range is rejected. With a non-zero MinValue, dragging to a given angle and then reading Value back round-trips.